Opening the data source screen in the main form only shows the list of data origins. Origins whose plug-ins can supply fiscal data have no path into the application from there, so users cannot bring that fiscal data into the working database. When the data source is shown, each origin that supports fiscal import should get the chance to collect its data through its own dialogs. Whatever it returns should then be stored in the working database, with the existing "importing fiscal data" progress form on screen while that runs. An origin that returns nothing should import nothing.

Right now ShowDataSource only calls documentsView.ShowOrigenDatos() and stops there. The data origins are listed in OrigenesDatos.xml next to the executable, and each entry names a plug-in assembly. Some of those plug-ins probably implement IImportacionFiscal, but nothing in the main form ever calls them, so their fiscal data never reaches the database. To fix that, right after showing the origins I load that XML and walk every OrigenDatos element. If the assembly file is missing I skip it, because a misconfigured entry should not break the screen. Otherwise I load it and look for public, concrete classes that implement IImportacionFiscal, matching the interface by name and ignoring case.

The handoff is a stream. I serialise an empty ImportDataFiscal dataset into a MemoryStream as a template and pass it to Import together with the form as owner, so the plug-in's dialogs are parented correctly. A null or zero-length result means the user cancelled or there was nothing to import, and I skip it. Otherwise I rewind the result, read it into a new ImportDataFiscal, and show FrmImportandoDatosFiscales modally. That form gets an ImportFiscalBR built from connectionParams and AppGlobals.DocumentRepository, which reuses the existing import business logic instead of writing rows here. I alias ImportDataFiscal to the NavegaDoc.Data type because the ImportingWizard namespace I now import probably carries a similar name.

Edge cases to keep in mind: an assembly whose GetTypes throws will propagate the exception, and so will a missing OrigenesDatos.xml. A test should pin that an empty or null result opens no progress form, that an origin with a missing assembly is skipped, and that non-empty data gets read and passed to the import form.